The binding source interface that `KeyBindingProvider` and the other bindable controllers implement has members with opaque hash-like names such as `__nd289ea480e73ac87b084f36e`. Nobody can tell from those names what a member returns or when it is called. That makes the implementations hard to review and easy to get wrong when a new bindable source is added. These members should carry descriptive names that state their purpose: the stored name, display name, aliases, whether it can act as a target, index levels, and point resolution. Behaviour must not change.

Today `KeyBindingProvider` implements `IBindingSource` explicitly through members named with long hex strings. Their bodies say what they do. One returns `ProviderLabel` as a stored name, and one returns `Title` for display. One yields no aliases. One returns false for target binding. One reports zero index levels, with `null` or empty results for the level lookups. One returns `this` when resolving binding points. `BindingSource` also has a display-name member with the same opaque name, which returns `Title`. The names themselves tell a reader none of this.

I am renaming at the interface level, so every implementer has to move in step. That includes `RecorderBindings`, `MetronomeController`, `TransposeController`, `ScriptDescriptor` and probably more classes beyond these. The mapping must be identical everywhere: `GetStoredName`, `GetBindingDisplayName`, `GetBindingAliases`, `CanBindAsTarget`, `GetIndexLevelCount`, `GetIndexLevelName`, `GetIndexLevelValues`, `GetIndexValueText` and `ResolveBindingPoints`. The display member on `BindingSource` gets the same name as its `IBindingSource` twin. `RecorderBindings` has a public `GetBindingDisplayName` that its explicit implementation calls, so that call has to be updated too. I still need to check every call site of the interfaces. Some members stay opaque for now, such as the `BindingSource` member that returns `IBindingSource` and the one on `IBindingTarget`. I leave them alone rather than guess at their meaning.

Explicit interface implementation stays as it is, so the public surface of `KeyBindingProvider` does not grow. This is a pure rename with no change in behaviour. The compiler is the main check, because any implementer that is missed fails to build. A test worth keeping would confirm that `KeyBindingProvider` still reports `ProviderLabel` and `Title` through the renamed members. It would also confirm that it reports zero index levels and `CanBindAsTarget` as false.